Calling GetUnProcessedJobs on a FileWatcher engine leaves the engine pointing at whichever tenant it looked at last. Its TenantName and UserID stay changed after the call returns. Anyone who keeps the same engine instance for later calls in the process then works as the wrong tenant and user. The call should leave the caller's tenant and user identity exactly as they were before it ran.

GetUnProcessedJobs loops over TenantsCollObj. On each pass it assigns TenantsCollObj[j] to the inherited TenantName field, and it probably also changes UserID for that tenant. The existing comment says so plainly: the fields are overwritten per tenant and keep the last tenant's values after the method returns. The method has more than one way out. It has the normal return, and it has the catch that builds ErrorCollectionXML through ALEngineErrorObj and returns it. So any restore has to cover every exit. I plan to capture TenantName and UserID into locals before the try, and put them back in a finally block. That way neither the error path nor an early return can skip the restore. Another option is to use a separate local for the per-tenant name throughout the loop. That would touch every use of TenantName inside the method and any helpers that read the field, so it is riskier than saving and restoring.

I also need to change the comment so it says the caller's values come back when the method ends. In the test class, I will construct a FileWatcher with user 104, "English" and "Acme" under FacadeInstall. The test calls GetUnProcessedJobs("FILEWATCHER", out ...), asserts the result is null, and asserts UserID is still 104 afterward. The class summary should mention that the engine is kept for further calls.